In the higher-lower minigame the bonus card is visible from the start instead of appearing only when the game deals it. The card should stay hidden until dealt, so that the supplies a player ends up holding match what the game-over screens reported as won.

Right now the higher-lower builder makes the bonus card with Item (type RandomSupplys), leaves the object active, and hands it straight to m_bonusPrefab. Because the object stays active, the card sits in the play area before any round deals it. Probably the live instance then gets shown, or even collected, outside the game's own reward path, so the supplies total can drift from what the game-over screens show. I could try to make the manager ignore the card until the reward round, but whether the card is shown at the start is a matter of how the scene is built, not of game logic.

So I keep the item in a local variable, call SetActive(false) on its GameObject, and then assign it. I still need to check that the manager activates or instantiates the card when it deals it and does not assume it is already active. For a test, the sum of Food, Drink and Entertainment held should equal the rewards shown on the game-over screens.